Several identifiers in the AirSet form code carry typos or meaningless names, and this makes the NFC read and write flow hard to follow. Examples are a scan counter spelled "rf_sacn_pert", status strings spelled "str_WriteInProgreess", a toolbar button handled through a variable called "round", and a helper called "Set_Tmr_Ses". They should have clear, correctly spelled names. Behaviour, the status texts users see, and the control names must all stay exactly as they are.

This is a pure rename with no change in behaviour. In the main form, the field rf_sacn_pert counts scanned records. The read loop adds 4 to it for each successful block, and the progress text divides it by a fixed value, so rf_scan_count is the honest name. The two status strings str_WriteInProgreess and str_WriteInProgreess_2 are misspelled field names. Their text contents stay unchanged, so the user sees exactly the same messages. In bt_Sub_Func_Click the sender is cast to ToolStripButton but stored in a variable named round, which reads like a shape or a rounding step. Calling it button makes the OTP toggle logic clear. That logic is still driven by frmOTP.Visible, and the name comparison against "toolStripButton_OTP" stays intact.

These fields are declared here but used in other partial-class files. So every reference to the old names has to be updated: the reset and increment of the scan counter, the label assignments in the NFC state handlers, and the progress text that divides the counter by 960. While I am in those files I also rename the local rd_da/db/dc to hours/volt/temp, controlS/forms to subControl/subForm, SetLocatio to SetLocation, and Set_Tmr_Ses to Set_Tmr_Sec. Any callers of Set_Tmr_Sec still need a look. A clean build is the main check, because a missed reference will not compile. After that, a quick manual run of the OTP toggle and one NFC read should confirm the status labels and progress text are unchanged.